On the ruler units slider, a click on the track or PageUp/PageDown moves the thumb only half-way to the next mark, and the ruler unit then sometimes stays the same. That step should always go on to the next unit, in either direction.

unitsSliderChanged turns the slider's doubleValue into a fractional index into DesignerUnits.names and passes it to Math.Round. In C#, Math.Round sends an exact .5 to the even integer. So a half-way step lands on the next unit in one direction and falls back to the current unit in the other, depending only on whether the neighbouring index is even. MidpointRounding.AwayFromZero is no cure, because it favours the higher index whichever way the user moved. Changing the slider's step sizes is also worse, because the track and page steps are probably meant to stay as they are. I want a tie to go away from the current unit instead. I compare the fractional index with the index of settings().rulerUnits and nudge by 0.001 in that direction, which is a tenth of a slider position. That is too small to affect anything but an exact tie. On the current unit's mark the sign is zero, so there is no nudge. If rulerUnits is ever missing from names, IndexOf gives -1; that case probably still needs a look.

The test pins both directions. From feet at 400, a move to 350 must give yards. A second move to 350, this time starting from yards, must give feet. The checks that follow, the American units box and the "Feet" combo text, still have to hold after the round trip. I also update the method's summary to describe the tie rule.